When a waybill is reviewed and saved on the workcode review form after its freight has been changed, for example by importing the review spreadsheet, the collection entries already recorded for that waybill are left untouched. On a 现金 (cash) waybill, a freight change means the 到付款 (cost type 1) collection entry that is still live is now stale. It should be cancelled when the review is saved, while the 代收款 (cost type 0) entry stays live. Without this, collections keep charging an amount that no longer matches the waybill.

Today, saving on frm_WorkCodeReview marks the checked waybills as reviewed by setting REVIEWSTATUS to '1' in MisWorkcodeinfo. As far as I can tell it does nothing to NetChargecollection. The importer can overwrite Freight, Insurance and GoodsWeight on the grid rows, so by the time of saving the freight may differ from what the collection rows were built on. For a cash waybill that leaves a live 到付款 entry carrying the old figure. The fix belongs in the save path. When a checked waybill's freight has changed and it is a 现金 waybill, I set DSTATE to '1' on its live rows with COSTTYPE '1' and leave the COSTTYPE '0' rows alone. I probably need the freight as originally loaded to detect the change. I also need to confirm where the payment method lives on MisWorkcodeinfoObject, and whether the save already goes through a server call that can do both updates together.

Edge cases: rows that are already cancelled stay as they are. A waybill that is saved without any freight change keeps its collections live. Non-cash waybills are not touched. A waybill with no collection rows must not fail the save.

The existing test needs reordering. Right now it checks and saves the waybill before the import, so the freight change would never reach the save. I move the check, confirm and save to after the import. The seed also needs two NetChargecollection rows for WORK_ID 2701, one of cost type 0 and one of cost type 1, both with DSTATE '0'. The test should pin down that, ordered by ID, the rows end up as "0:0" and "1:1". It should also confirm REVIEWSTATUS still becomes '1'. For this to hold, the seeded waybill 027000001 probably has to be a 现金 waybill, which I should verify in the fixture data.